Two stage behaviours are wrong, and the stage tests miss both. First, an object meant to hold still until Wolfoo comes within its moveWhenClose range starts scrolling at once. It should keep to the ground while it waits and only then scroll at its own depth-based speed. Second, pausing and resuming while Wolfoo is falling after his HP reaches zero should still end on the normal Game Over screen, with gold settled and the high score saved. The stage tests should cover both cases so neither can come back unnoticed.

In MoveObject, an object is released from waiting when playerPosition.x minus its own x is less than moveWhenClose. Objects waiting ahead of the player have a larger x, so that difference is negative and the test passes on the first frame. Waiting never happens. The check has to measure the object's distance ahead of the player, its x minus the player's x, against moveWhenClose. In Player, the dead branch is guarded by the gameOver flag, but the flag is never set there. So the branch can probably run again while Wolfoo falls, for example around a pause and resume, and start TriggerGameOver more than once. Setting currentGameStatus.gameOver as soon as HP hits zero closes that path.

For J24, I stop waiting for GameOverScreen directly. Instead I wait for P.currentHP to reach zero, tick a little, then click StageCanvas.GamePaused and GameOverCanvas.OnResume. After that the screen must appear within 100 ticks, and the existing assertions on the screen, gold and menu return still have to hold. That ties the fix to the exact pause-while-falling case.

For MoveObject I extend the existing thrown-versus-scrolling test and rename it to describe all three behaviours. I take the Heart on tile "1" and place it 12 units ahead of Ground0 at depth 3, where it should scroll at half the ground's speed. moveWhenClose is private, so I set it through reflection to one unit less than the Heart's current distance from the player. That way it starts just outside range. A small helper runs one tick and returns how far the Heart moved divided by how far the ground moved. Right away the ratio should be about 1, because a waiting object keeps to the ground. After 20 more ticks the ground has brought it within range, and the ratio should be about 0.5. I use narrow bounds so both the waiting phase and the release are pinned down, not just the end state. The file needs System.Reflection for the field access.